When the boot picture is changed from the boot-picture selection screen while the MMI is connected to the controller over the PC-client TCP link, the new bitmap is written locally instead of being sent to the controller. Restoring the BootPicture backup item already handles remote mode correctly. Updating the boot picture from the screen should reach the same target that a restore of that item reaches.

Today the BootPicture case in the backup item factory picks its copier inline. It uses BootPicDipoleCopy when OcApiTCP.IsTCPMode() is true and BootPicCopy otherwise. Scr_SelBootPic.DoUpdateBootPicture stages the bitmap under UserTmp\BootPicture and then always constructs a plain BootPicCopy. In TCP mode, the screen therefore updates the local machine while the controller keeps its old picture. The cause is that the mode choice lives only inside the factory switch, so the screen cannot reuse it.

I'll move that choice into a public static helper on BackupItem, next to the existing helper that picks between CommonDipoleCopy and CommonCopy. Both the factory case and the screen will call it. I prefer this to repeating the IsTCPMode check in the screen, because a single source keeps restore and manual update in step. The screen still passes an empty PathList, as it does now. Whether BootPicDipoleCopy behaves correctly with an empty list still needs a check, since only BootPicCopy has been used that way so far. The screen's class summary should be updated to describe both copiers. A test should confirm that the helper returns the dipole copier in TCP mode and the local copier otherwise.